The out-of-date handling choice on this options page does not save the way the main Configure screen saves it. Picking "display reminder" leaves the stored download setting as it was and never records the reminder itself. Reopening the settings, or moving between the two screens, can then show a different choice. The three radio options should store all their settings the same way Configure does, and change detection should notice any difference.

Right now the commit code sets bSuppressOutOfDate from the reminder radio. It writes bDownloadOOD only when the reminder is not chosen, and it never touches bDisplayOOD. hasChanges mirrors this. It compares suppress against the reminder radio and skips bDownloadOOD when the reminder is checked. So with the reminder selected, a leftover bDownloadOOD=true stays in the options. bDisplayOOD also stays at whatever it was before. If Configure (ScheduleOptions.commitChanges) stores bDisplayOOD as the reminder, the two screens can disagree about what was chosen. I still want to confirm that in commitChanges.

The simplest fix is to write all three fields every time. Suppress is the inverse of the reminder, bDownloadOOD is the update-automatically radio, and bDisplayOOD is the reminder radio. hasChanges then compares both bDownloadOOD and bDisplayOOD without any condition. I could keep the conditional and just add bDisplayOOD, but that keeps the stale download flag. The radios are mutually exclusive, so writing everything gives one clear state for each choice. bChanged still comes from hasChanges against the saved options. A test should pin down each radio choice starting from a saved state with the opposite values. It should check the three stored fields, and check that hasChanges reports a change when only bDisplayOOD or only bDownloadOOD differs.